An HL7 partner's settings sit in its RestTabXML, and some of them are written as a comma-separated list of byte values such as "13,10" (for example, line delimiters). Today every caller must parse that XML and decode those lists itself. Partner code should be able to read a named setting, getting an empty string when it is absent, and turn a byte list into the characters it stands for.

The HL7Partner business object currently exposes RestTabXML and TransmissionSettings only as raw strings. It has no helper to look up one value inside the XML or to decode a byte-list setting. Any interface code that needs such a setting probably repeats the XElement parsing and splitting on its own. I'll put a lookup on the partner that returns "" when RestTabXML is null or empty, or when no element of that name exists. It searches DescendantsAndSelf, so the element can sit at any depth, and it takes the first match. XElement.Parse will still throw on malformed XML. I'm leaving that as it is rather than hiding bad configuration.

The byte-list converter is static because it depends on no partner state. It skips empty entries, so a trailing comma or stray spaces are fine. It parses each entry with byte.Parse, so values above 255 or non-numeric text throw. Null or empty input gives an empty array. Tests should pin down that "13,10" maps to CR and LF, that "13, ,10," also works, that a missing name or empty XML gives "", and that a nested element is found.